The store dialogs, starting with BoxStoreMethod, give their buy-click handler a misspelled name, OnClickBtSrore. The same typo is repeated across the other store boxes, alongside a few other misspelled identifiers. The names should be spelled correctly so the code reads cleanly and stays easy to search. Behaviour must not change.

In BoxStoreMethod, Awake wires area_bt_store.onClick to a private method named OnClickBtSrore. That method finds the clicked row with FindClickListIdx on group_store_list and bounds-checks it against id_store_item.Length. The logic is fine. Only the name is wrong, and it is misspelled the same way in BoxStoreGetgen, BoxStoreTrap, BoxStoreBook and BoxStoreWeapon. I rename it to OnClickBtStore in both places: the declaration and the AddListener call. Since the method is private and wired in code, no other file should refer to it.

The same cleanup also fixes other misspellings I'm touching: GeNumItem, Num_useing_list, OnBtGDefoCityBase, and OnClickGenNameDefend (which becomes OnClickGenNameTarget to match area_drag_target). The public ones still need their definitions and every caller renamed together. I should also grep for the old names, including any reflection or scene wiring, before I finish. A test only needs to confirm that the project compiles and that clicking the store area still triggers the purchase path.